RepeatButton, along with ScrollBar, ItemsPresenter and Popup, has no public parameterless constructor in these Windows.UI.Xaml projections. C# code therefore cannot write `new RepeatButton()`. The only way to get an instance is to wrap an existing native object, which blocks building controls in code-behind. The class should be constructible directly, like other activatable XAML controls. It should activate a fresh WinRT RepeatButton through its activation factory, and it should also expose access to the type's static interface.

Today RepeatButton has only an internal constructor that takes a WindowsRuntimeObjectReference and forwards it to ButtonBase. That path exists for marshaling existing native objects. There is a private static `_objRef_Windows_UI_Xaml_Controls_Primitives_RepeatButton` reference, and instance members go through NativeObjectReference. Nothing lets user code create a new object. For a sealed class that WinRT can default-activate, this is simply a gap.

I'll add a public parameterless constructor that calls the base activation constructor. It passes `default(WindowsRuntimeActivationTypes.DerivedSealed)`, the class's static object reference, the IRepeatButton GUID (via `typeof(IRepeatButton).GUID`) and `CreateObjectReferenceMarshalingType.Agile`. This matches what I'm doing for ScrollBar and Popup. ItemsPresenter passes the IID from `ABI.InterfaceIIDs` by `in` instead. I'm reusing the existing static reference rather than resolving a factory inline, so activation goes through the same cached object. Because the class is sealed, DerivedSealed is the right activation flavor. No composition or outer-object handling is needed.

I'll also add a lazily cached `_objRef_Windows_UI_Xaml_Controls_Primitives_IRepeatButtonStatics`. It uses `field ??=` with GetActivationFactory on "Windows.UI.Xaml.Controls.Primitives.RepeatButton" and the IRepeatButtonStatics IID. Any static dependency-property accessors probably still need a look to check they can use it. The ButtonBase activation constructor overload has to exist with this signature, so I'll verify that. A test should construct a RepeatButton, check that its NativeObjectReference is non-null and that Delay/Interval round-trip, and check that the marshaling constructor still wraps existing objects.